The shipped stores are copied into the data folder's Stores directory only when the shopping-list editor opens. Until then, the store-name resources and the report replay find no stores, or none at all on a fresh data folder. Every reader of the stores should see the same seeded folder, whichever runs first.

Today ParamVMallShoppingList builds its stores path from RM_Config.DataFolder. In initData it creates the folder when it is missing and copies the *.xml files from the program's Data/Stores into it. The resource loader and the report's ShoppingCenters() build the same path themselves. Both skip the folder, or return nothing, when it does not exist. So the seeding depends on the editor having been opened first. A report replay on a fresh data folder cannot resolve its ShoppingCenterID, and the shop-name resources are never registered. I could copy the seeding into each caller, but that would give three copies of one rule.

Instead I am moving it into a GlobalHelper.StoresFolder property. It creates and seeds the folder on first access and returns the path. The editor, the resource loader and ShoppingCenters() all use it, and their exists-checks go away. Seeding still happens only when the folder is missing. A folder that exists but is empty stays empty, and user edits are never overwritten. Tests should point RM_Config.DataFolder at a fresh temp folder. They should check that a shipped store such as Supermarket.xml can be loaded through StoresFolder, and that a replay resolves its centre without the editor having run.